The stock quote retriever has the Alpha Vantage endpoint hard-coded in the source, so pointing it at a different host, a test double or a proxy means rebuilding. The base endpoint should come from application configuration, with the query parameters still supplied by the code.

Right now QuoteRetriever builds its request from ALPHA_VANTAGE_URL, a literal string that fixes the whole address: the base endpoint plus the GLOBAL_QUOTE function, with {0} for the symbol and {1} for the API key, both filled in later. The base cannot be changed without a rebuild. I want only the base endpoint to move into appSettings under an alphavantageUrl key, read through ConfigurationManager. The query string stays in code because it carries the format placeholders and the function choice, and those belong to the code rather than to deployment. That means adding a System.Configuration using, and probably a project reference too, which needs checking.

One edge case is a missing key. AppSettings returns null, the concatenation quietly produces a relative query string, and the failure only shows up when the request is made. The config value also has to leave out a trailing "?" and any path that already includes query parameters. The app.config files that these projects use still need a look so the key can be added, including in any test project. A test should check that with the setting in place, the formatted URL for a symbol and key matches the configured base followed by the GLOBAL_QUOTE query.